Several UI test classes each carry their own private copy of the same small helpers. One builds a SetItem key/value pair. One returns the SetItem calls the DTM received after a given count. One opens a hosted UI and brings the DTM online. The copies have already drifted: one returns a list, another an array, and the online-open helper hard-codes a different UI kind per class. I want these helpers shared in one place so every test class uses the same behaviour. The tests themselves should check exactly what they check today.

The Diagnosis tests define three private statics. Item wraps a key and value into a KeyValuePair. ItemsSince(ui, count) skips the first count entries of ui.SetItems and returns a List. OpenOnline opens HostedUi with "Diagnosis", calls Dtm.Connect, pumps and returns the UI. The Parameterize tests have near-identical copies: SentSince returns an array instead of a list, and their OpenOnline opens "Parameterize". A third test class also declares its own Item. So the same logic lives in at least three places under two names, and its results already differ in type.

The root of it is that HostedUi exposes SetItems and Open, but nothing for "what was sent since" or "open and go online". Each test author rebuilt those pieces locally. The natural home is HostedUi. SentSince(int count) becomes an instance method over SetItems, which reads better as ui.SentSince(before) and drops the ui argument. OpenOnline(string kind) becomes a static factory next to Open, taking the kind so both Diagnosis and Parameterize can use it. Item is a pure constructor with no HostedUi state, so I make it a public static on HostedUi and pull it in with a using static directive. The call sites then stay Item(...) and don't grow a prefix.

I considered a separate helper class or a shared test base class. But Item and SentSince read naturally next to SetItems, and a base class would force an inheritance relationship on test classes that don't otherwise need one. Keeping everything on HostedUi reuses the type every test already holds.

On return type, I settle on an array, matching the Parameterize version. The Diagnosis assertions compare against arrays with Assert.Equal, call Assert.Contains and Assert.Empty, and use .Single(i => i.Key == "Action"). All of those work on an array just as they do on a List, since xUnit compares collections element by element. So switching Diagnosis from List to array should not change any outcome. The Parameterize assertion that builds an array of several Items is unaffected too. One thing to watch: the static Item coming in through using static could clash with any local Item still left in a class. I remove every local copy, including the one in the third test class, and probably should check the rest of the project for stray copies. HostedUi also still has to import System.Linq for Skip, which it likely already does.

Beyond the test classes, HostedUi gains the three members. Every call site swaps OpenOnline() for HostedUi.OpenOnline("Diagnosis") or "Parameterize", and ItemsSince(ui, before) or SentSince(ui, before) for ui.SentSince(before). Tests that open offline through HostedUi.Open and then read SentSince keep working unchanged. OpenOnline performs exactly the same Connect and Pump as the local copies did.

No new behaviour needs testing. This is a pure refactor, so the pin is that the existing tests still compile and pass with identical assertions. That covers the refresh items per node, the Action codes for more-events, the offline wizard and finish, the SetValue messages for template parameters, and the empty result when grid input is invalid. If any assertion changed meaning, it would show the shared helper differing from a local one. The most sensitive spots are the Assert.Empty check after invalid input and the .Single lookups, which depend on SentSince counting from the exact same offset as before.